When several model items share a source fingerprint, matching them to files can leave the three "not yet matched" lists out of step with each other. After a match, the entry removed from the source-filename list or the fingerprint list is not always the one that belongs with the matched item. Later matching then pairs items with the wrong file name or fingerprint, or offers the wrong choices in the multiple-match window. After any match, the item, its file name and its fingerprint should leave the lists together, so that the lists stay aligned.

Three parallel lists track what is still unmatched: modelItemsNotMatchedViaFingerprint, modelItemSourceFileNamesNotMatchedViaFingerprint and modelItemSourceFingerprintsNotMatched. Each of the three match paths removes an entry from each list by value. After the MultipleWindow dialog that means MultipleWindow.Item, MultipleWindow.ItemSourceFileName and matchingFingerprint; in the direct path it means potentialItem, potentialFileName and matchingFingerprint. List.Remove by value deletes the first equal entry. The comment itself says this is a many:many match, so several unmatched items can share a fingerprint and probably a file name. In that case the first matching fingerprint or file name can sit at a different position from the item that was removed. The lists then drift apart, and every later index-based pairing is off.

The fix is to find the item's position once with IndexOf on modelItemsNotMatchedViaFingerprint and call RemoveAt with that same index on all three lists. The item is the most specific key, and the other two lists are meant to follow it. I stop removing by value and bind it to the item's index: this relies on the lists being aligned, which is already what the code assumes. I guard with itemIndex >= 0. If the item is no longer in the list, nothing is removed, where before the file-name and fingerprint removals could still delete something unrelated. Item equality is probably reference equality, which is fine because the dialog hands back one of the candidate objects. Duplicate identical item references would still pick the first, but that case is not ambiguous in a harmful way.

The same block appears three times, twice after the dialog and once in the direct path that ends with return false, so all three need the change. dsInfoMap handling stays the same. I should also check other places that edit these lists by value, and make sure the three lists are built in lockstep.

A test should set up two unmatched items with the same fingerprint and the same source file name, plus a third item with distinct values. It should match the second item and assert that the remaining item/name/fingerprint triples still line up. It should also cover the case where the chosen item is already absent, where no list should shrink.